The input manager's button hold timers and the rumble timers undercount long frames. They add only the millisecond component of the elapsed time, so a 1.2 s frame counts as 200 ms. Click detection and rumble length then go wrong whenever a frame takes a second or more. Both timers should advance by the full elapsed time.

Right now each gamepad button's counter in `pad[button]` grows by `gameTime.ElapsedGameTime.Milliseconds` while the button is held. That property is only the millisecond component of the TimeSpan, not the whole span. The click logic treats a release after a hold of at most 400 ms as a click, so a long stall can make a real long hold look like a click. The rumbling pads' `ElapsedVibrationTime` has the same flaw: after a hitch, vibration runs longer than `VibrationTime` says it should. The existing comments already point at the problem.

The fix is to use `TotalMilliseconds` and cast it to int, because both counters are integers. Truncating to whole milliseconds drops at most a fraction of a millisecond per frame, which is fine for these thresholds. The slideshow, menu timer and animation timers get the same correction so all timers agree, and the stale comments go. A test should pin down that a single 1.2 s frame while the button is held adds 1200, so the release is not treated as a click. It should also check that a 1.2 s frame ends a rumble whose `VibrationTime` is below 1200.